Loading the packaging data (包装データ) with the wrong file does real damage. The MEDIS table is emptied before the file is even checked. The file's date is still recorded, the product master and the follow-on steps still run, and the user is told the load completed. A wrong pick should leave the existing data and its date as they were, run none of the follow-on steps, and tell the user that the chosen file is not a packaging file. Separately, tablet counts in Standard lose a number at the very start of the text: "10錠/20錠" comes out as 20 instead of 30.

Today JAN_Load opens the Access connection and runs "Delete from MEDIS" straight away, before reading a single line. The header check comes later, on the first row: it compares columns 6, 7 and 22 with "ＪＡＮコード", "薬価基準収載医薬品コード" and "販売会社". On a mismatch it sets ERR_Flag to "Bad" and exits the loop. Nothing after the loop looks at that flag, so the DataDate row for Class 'JAN' is still deleted and written again. The caller ignores the flag too. It goes on to CreatePrdMaster, AddNHI and MitumoriList, then shows "「包装データ」読込完了". One wrong file leaves MEDIS empty, stamps a date as if the load worked, and rebuilds everything downstream from nothing.

The cause is ordering. The destructive delete runs before the check that could reject the file. I want the delete to run only after the header has been accepted. The natural place is inside the branch of the header test that currently does nothing. The first row is still the header when that branch runs, so nothing has been inserted yet, and a full replacement still works. The other option is a transaction with rollback, but the code reads the file line by line with ExecuteNonQuery on one command. Moving the delete is the smallest change and matches the check that already exists.

After the loop, a "Bad" flag has to stop the routine before the DataDate update. Since the routine leaves early, it must release what it opened: FileClose(1), because the comments insist that open and close use the same number, plus disposing the command and closing the connection. In the button handler, I check ERR_Flag after JAN_Load. On "Bad" I show a message naming lblJANName.Text and saying the load was stopped. Only otherwise do I run CreatePrdMaster, the conditional AddNHI and MitumoriList, and the completion message. The button re-enabling after that block stays where it is, so the form is usable either way. I still need to check where ERR_Flag is reset before each load. If it isn't, one bad file would block every later good one.

The second problem is in the right-to-left scan of Standard. A pending number in Package1 is added to Pac_TotalNo only when the scan has passed a "錠" (Pac_Unit = "T"), has just read digits (Pac_shubetsu_old = "N"), and Package is "S". Package is probably set to "S" only when a non-digit is met to the left of those digits. A number that starts the string never has a non-digit to its left, so it is dropped. Letting the flush also happen at i = 1 fixes that and leaves the rest of the scan alone. I should confirm that at i = 1 Package1 already holds the leading digit when the flush runs. The comment above the loop needs updating to say "10錠/20錠" and "A10錠/B20錠" both give 30.

The edge cases to think through are these. A string that starts with a non-digit should still flush through the existing Package = "S" path, and i = 1 should add nothing extra because Package1 would already have been cleared. A string with no "錠" must still add nothing, since Pac_Unit gates the flush. An empty Standard never enters the loop.

Tests should cover both halves. Loading a file with the wrong header should leave MEDIS row counts and the JAN DataDate unchanged, show the rejection message, and skip CreatePrdMaster and the completion message. A correct file should still replace MEDIS completely and update the date. For the count, "10錠/20錠" and "A10錠/B20錠" should both give 30, and strings with a single leading number such as "5錠" should give 5.